Several methods in the game's Statistics class use local names that say nothing about what they hold: `num`, `num2`, `flag` and `flag2`. These appear in the constructor sizing, the need-points tally, the frustration tracking and the half-cycle death record. Reviewers have to trace each variable to learn whether it is a count, an index or a running maximum, which makes the tie-breaking and sign rules easy to misread.

I want these locals and the comments that mention them renamed so their purpose is clear from the name. Every statistic must come out exactly as it does today.

Statistics keeps several fixed-size integer arrays and folds them into records on `_data`. The constructor sizes `_deaths` and `_deathsHalfCycle` from the number of `CauseOfDeath` values minus one, and holds that count in a local called `num`. `CalculateNeedPoints` walks the `Need` enum, skips `Count` and `Unassigned`, and moves a separate counter `num` along `_needPoints`. It uses `flag` and `flag2` to record whether the focus value is positive or negative. A second loop, indexed by `num2`, then updates the most-cared and least-cared records. The frustration method loops with `num`, and the half-cycle branch keeps the largest per-cause death count in yet another `num`. The same name means a size in one place, a compacted index in another, a loop index in a third and a running maximum in a fourth.

That reuse is the whole problem. The logic is fine, but a reader has to rebuild each meaning before checking anything subtle. One example is the difference between the enum value and the compacted position in `CalculateNeedPoints`. Another is that `num` in the half-cycle code starts at 0, so it doubles as the "no deaths" sentinel. The existing comments already explain these rules, but they refer to `num`, which makes them just as ambiguous.

I will rename each local for its role: `deathCauseCount` for the array size, `needIndex` for the compacted need position, and `isPositive`/`isNegative` for the sign tests. The plain loops get `i`, and the half-cycle maximum becomes `mostDeaths`. I considered tidying further, such as computing the `Need` length once for the two arrays sized from it, or replacing the two booleans with a sign function. I am leaving both alone. Those changes alter the shape of the code, and the goal is a change that can be checked by eye as behaviour-preserving. The two booleans also read naturally next to the comment that says only the sign matters.

The behaviour I must not disturb is in the comparisons. The records use strict `>` and `<`, so on a tie the earlier holder is kept. In the half-cycle loop, the lowest cause index wins a tie. With no deaths at all, the cause stays `Unassigned` and the count stays 0. A half-cycle only replaces `numDeathsSameType1HalfCycle` and `deathCause1HalfCycle` when its top count is strictly greater than the stored one. A zero focus value must still leave `_needPoints` untouched, while the index still advances for every tracked need. The renames keep all of this intact, as long as I swap every occurrence in each scope and don't shadow anything. The half-cycle method already has an `i` loop, which is why its maximum needs a distinct name rather than a generic one.

Beyond the locals, the comments need updating. The note in `CalculateNeedPoints` about the counter staying within `_needPoints` and the note about the count staying 0 with no deaths both name `num`. They have to use the new names, or they will point at a variable that no longer exists. Nothing outside these methods refers to the locals, so no other file should need to change.

A test should fix the observable results rather than the names. Feed `CalculateNeedPoints` a focus with mixed positive, negative and zero values, then check the per-need points and the most- and least-cared records, including a tie. Record frustration for a need twice and check that the highest-frustration fields follow it. For a half-cycle, give two causes equal death counts and confirm the lower-indexed cause is recorded. Also confirm that a quiet half-cycle leaves the stored record unchanged. Running these against the current code and then against the renamed code should give identical results.